Several commands in the notepad's main window do nothing or do the wrong thing. Save writes out a fresh, empty window rather than the one being edited. Save All and About do nothing when clicked. Printing produces blank pages. Files dragged onto the main window, rather than onto a child, are silently ignored. Each of these should act on the document the user is working with. Save should save the active window, Save All should save every open one, printing should output the active text, dropped files should open, and About should show something.

Right now `MIF_save_Click` builds a new `Frm_children` and calls `GetFileSave` on it, so it never touches what the user typed. I want it to take `ActiveMdiChild` as a `Frm_children` and do nothing when there is none. `MIF_saveall` and `MIH_about` have no `Click` handler wired in the designer section, so they need one. Save All can loop over `MdiChildren` and call `GetFileSave` on each. That uses a direct cast, which assumes every MDI child is a `Frm_children`. That probably holds, but it is worth confirming. About can show the form's `Text` in a message box captioned with the menu item's text.

`printDocument_PrintPage` is empty, which is why pages come out blank. The smallest useful fix is to draw the active child's `txt_body.Text` in its own `Font` with a black brush, clipped to `e.MarginBounds`, so nothing lands in the margins. With no active child it should draw nothing.

In the main window's drag-drop loop, the `try` body is empty. Rather than reading the file a second way, I will create a `Frm_children`, set its `MdiParent` to this form, and hand it the single path through `DragFileOpen`. That way a drop on the main window reads the file exactly as a drop on a child does. I still need to check whether `DragFileOpen` or the code after it shows the new window.

Tests should pin down a few things. Save writes only the active child's file, and Save All writes the others too. A simulated print page puts ink inside the margin rectangle and none in the left margin. Dropping two files on the main window yields children whose text matches each file.